Clean up the creator app code. The static Create factory on SECreatorApp produces a member-hiding compiler warning. The element-reading loops use cryptic names such as pxE, pr and ite. The aim is a warning-free build and readable deserialization code, with no change in behaviour.

SECreatorApp.Create returns a new SECreatorApp built from a fresh engine app and command manager. It probably shares its name and signature with a static Create on a base type, which makes the compiler warn that an inherited member is hidden. Hiding is the intent here, because callers that ask for the creator app should get the creator-specific instance. So I mark the method with the new modifier. I don't rename it or turn it into an override, since static methods cannot be virtual, and a rename would break callers that use SECreatorApp.Create. I still need to check those call sites.

The loop that reads actions walks the "Action" children of the parsed XML and calls Serialize with false so each SEAction is read from its element. The loop variable pxE says nothing, so it becomes actionElement. The same cleanup applies in the custom-properties code, where pr and ite become property and item, along with their element names. These are pure renames. The existing tests for loading actions and properties should still pass, which confirms nothing in the parsing changed.